When a translation-memory search is overtaken by a newer one, the TM phrase pane can be left showing the "searching" text with no result, or searches get restarted needlessly. A superseded search should end cleanly, and the pane should always end up showing a real result for the current segment.

In the completion handler, a worker whose search was superseded but which finished before noticing the cancel arrives with e.Cancelled false and the local cancelled flag true. The handler sends it to the result branch, where the !cancelled check quietly drops the result. Nothing then refreshes, so if no other search delivers, rtbPhraseTM stays on SEARCHING. The refresh check is also fragile: it compares the text with SEARCHING exactly, so a pane whose text only starts with it never recovers. It also refreshes even while a newer search is still running, which starts duplicate work.

I send both kinds of cancellation, e.Cancelled or cancelled, to the same branch. I then drop the cancelled test from the result branch, because only searches that were not cancelled reach it. In the cancelled branch I call btnRefreshTMs_Click only when the text starts with SEARCHING and none of the four workers (quick and long, one and two) is busy, because a busy worker will show its own result. Tests should cover a search that completes after being superseded and check that the pane ends on a result and not on SEARCHING.